The user-rules library cannot run on Mono on non-Windows systems. The Translate class reads and writes "Translate - Users.ini" by calling GetPrivateProfileString and WritePrivateProfileString in kernel32.dll. That library exists only on Windows, so elsewhere every translation lookup fails at runtime. On Windows the INI file should keep being read and written exactly as it is today. On other platforms the same file should be read and written without native Windows calls, so the application can start and show its translated texts.

Translate declares GetPrivateProfileString and WritePrivateProfileString as DllImport externs against kernel32.dll. The rest of the class calls them by those names against FileName, which is the app base directory plus "Translate - Users.ini". On Windows this works. Under Mono on another OS, the first call tries to load kernel32.dll and probably throws, so nothing gets translated.

I want to leave every call site alone. So I rename the externs to Win32GetPrivateProfileString and Win32WritePrivateProfileString and use EntryPoint to keep the native symbol names. Then I add private static methods with the old names and signatures. Each one checks a Win32 property, Environment.OSVersion.Platform == PlatformID.Win32NT. If true it calls the native function; otherwise it calls a managed IniProfile with the same parameters. I prefer this to dropping the P/Invoke entirely, because Windows keeps its proven behaviour. I also prefer it to scattering platform checks through the class. One side effect: older Win32 platform values such as Win32Windows also take the managed path, which seems acceptable.

IniProfile must reproduce the Win32 contract closely. That means filling the StringBuilder up to nSize, returning the copied length, falling back to lpDefault when the key or file is missing, and treating a null key or string on write as deletion. Those cases need tests. Translate also becomes internal, and the Translate property that exposes it in another class is made internal to match; callers outside the assembly still need a look. A test should round-trip a write and a read through the managed path, check the default on a missing key, and check truncation at nSize.